The serializers for `GCGildChangeMasterResult.EResult` use C-style member names, `R_GILD_SUCCESS` and `R_GILD_FAILED`. The rest of the gild result types are moving to readable PascalCase names. This enum needs the same treatment, with the values sent on the wire staying exactly as they are.

The standalone enum serializer writes a variant field header and maps `GCGildChangeMasterResult.EResult.R_GILD_SUCCESS` to 1 and `R_GILD_FAILED` to 2. The reader maps 1 and 2 back to those members and throws on any other number. Once the enum members become `Success` and `Failed`, both switches have to name them, or the code no longer compiles. Only the member names change here. The mapping of 1 to success and 2 to failure stays fixed, so messages keep the same bytes.

The same mapping is also written inline in the message serializer, in both its write and read paths. A comment there says it must match this standalone serializer, so I'm updating both places together. I'm not renumbering to follow `GildResult`, because this type has its own numbering, and changing it would break compatibility. A test should round-trip both members through the standalone serializer and check that they map to 1 and 2. It should also check that 0 or 3 still throws.